When the metric XML content of a financial statement fails validation, the method still reports success, so the caller carries on as if the metric file had been produced and goes on to zip without it. An invalid metric file should stop the flow with a failure.

At present the method checks status.Success and returns early on failure. It then calls _financialStatementAdvancedGenerator.CheckIfFinancialStatementFileMetricXmlContentIsValid, and when that returns false it returns the same status object. That status is a success, since the earlier check already passed. So an invalid metric file is neither saved by _filesManager.SaveNewFinancialStatementFileMetricAsXmlFile nor reported as a failure, and the caller moves on to zipping. The comment even describes this behaviour. I'm making the invalid branch return new Status(false) and rewriting the comment to match.

The validator takes ParentWindow and probably shows its own errors, so a plain failure without a message is enough. I'm not adding a second one. A caller that reads the status's message text might still need a look, in case it expects one here.

A test should feed in XML that fails validation and check two things. The result must not be Success, and the save method must not be called. Valid content should still reach SaveNewFinancialStatementFileMetricAsXmlFile and return its status.